The plan view's overlays settings page cannot be built directly from the global settings plus a plan view's display settings. Callers need to construct it ready to use, with its grid page already nested beneath it and its controls bound to the settings. This should work the same way as the other report option pages.

Today PlanViewItemDisplaySettingsSection has fields for displaySettings and gridSettings, and a BindPage routine that clears existing bindings before rebinding chk_grid_visible. But nothing gives a one-step way to set those fields from a settings object and nest the grid page. The plan view options form is being given a constructor that takes global settings and a PlanViewItemDisplaySettings and adds this section to its _subSections. So the section needs a matching constructor. I follow the pattern used in the blast plan and ring view sections: call the base with both arguments, then InitializeComponent, store the settings, build an AxisDisplaySettingsSection from settings.GridSettings, attach it under node_parent with AddSubSection, and bind last.

Order matters here. displaySettings must be assigned before BindPage runs, or the bindings would point at nothing. InitializeComponent must come before node_parent is used. A test should build the section from a settings object and check three things: the grid page sits under node_parent, chk_grid_visible reflects the grid visibility, and rebinding does not throw.